Opening a workspace saved by an older version shows the side view's redline graphics twice, because each line under the legacy "Redlines" element is loaded more than once. Each graphic should come in exactly once, so old drawings open as they were saved.

In esgLayers.XMLLoad, the branch for old workspaces gathers the loose graphics under a "Redlines" root into a layer. It sets that layer's Locked to false and adds it. The branch does not stop there. It falls through into the generic pass, which casts every child of the root to XmlElement and loads it as ordinary content. So the same Line child is probably read a second time, and the graphic ends up duplicated. Guarding the generic loop against legacy roots is one fix, but it spreads the legacy check across two places. Returning right after the legacy layer is added is simpler and keeps the old format handled in one spot. I still need to check that nothing after the loop matters for legacy documents.

The test builds a minimal legacy document: a "Redlines" root with one Line child, filled by saving an esgLine through XMLNodeSave. It loads that document into a fresh esgLayers and asserts that Graphics holds exactly one esgLine. This catches both a lost graphic and a duplicated one.